On the ADC coefficient screen, choosing a different remote updates each sensor's coefficient label, but the sensor title labels keep naming the old sensor kinds. Each title should name the kind of the matching sensor on the selected remote, so users know what they are calibrating.

The method that refreshes Sensor2's display writes only the ADCA and ADCB of the selected remote into LabelADCCoefSetSensor2NewADCCoefs. Nothing there touches LabelADCCoefSetSensor2Title, so the title keeps whatever it held before. After switching remotes it can name a sensor kind that the newly selected remote does not have. Since this method already reads PDAT_M1Parameter.Remote[SelectedADCRemote].Sensor2, it is the natural place to also set the title. I'll use FormatLabelADCCoefSetSensorTitle with the one-based display number 3 and PDAT_C1Constant.EnumName_SensorKind of Sensor2.Kind. I prefer this to patching the combo box handler, because this refresh probably also runs after a reset and in other paths. Keeping the title in the same place means the coefficients and the title cannot drift apart.

Sensor0 and Sensor1 have matching refresh methods, with display numbers 1 and 2, and they need the same line. For a test, I'll give remote 1 three different kinds, for example Humidity, ThermoCouple and Pressure. Then I'll select that remote through ComboBoxADCCoefRemoteSelect and fire SelectionChangeCommitted. Finally I'll check that each of the three title labels contains the name of its sensor's kind.